The "not available" member of the formula error enumeration is named `NA`, a terse abbreviation that is easy to misread and inconsistent with clearer naming elsewhere. The member should read `NotAvailable`, so that code producing or checking the #N/A result, such as the built-in function implementations here, is self-explanatory. Behaviour must stay exactly the same.

Several built-in functions in this partial class return `FormulaError.NA` when a range argument is two-dimensional. In the first one, that means both `RowLast - RowFirst` and `ColumnLast - ColumnFirst` are above zero. In the array case, both dimensions of `obArr` are longer than 1. A later function compares the unwrapped first argument against `FormulaError.NA` and returns true on a match. It unwraps the argument through `BaseRecord.GetValue()` when it is a record. None of this logic is wrong. The only issue is the member's name, so I am renaming the enum member to `NotAvailable` rather than adding an alias. An alias would leave two names for one value and keep the ambiguity around.

Because this is a rename, every reference has to move together. That includes the enum declaration itself and any other files that produce or test this error. Those probably include the rest of the function library, the formula parser, and whatever maps the error to its "#N/A" text. All of them still need a look. I'll make sure the underlying numeric value is unchanged, since it is likely persisted or compared elsewhere. A test should check that a 2-D range passed to these functions still yields the #N/A error. It should also check that the #N/A check still returns true both for a raw error value and for one wrapped in a `BaseRecord`.